The deck recommendation should order candidate cards by rarity, highest first, and among cards of equal rarity by reload time, shortest first. Right now that tie-break is not reliable, so which card gets picked among equal rarities can come out arbitrary and the recommendation can change between runs.

The code sorts `cards` twice. The first `List.Sort` orders by `reload` ascending, and the second orders by `m.rarity.type` descending. That only works if the second sort keeps the earlier order among equal keys. `List<T>.Sort` is not stable, so equal-rarity cards can come out in any reload order. The `ForEach` that follows walks that order, probably filling slots per `m.type` and tracking `counts`, so it can end up picking a slower-reloading card over a faster one.

Rather than reach for a stable sort such as LINQ `OrderBy`/`ThenBy`, which would mean replacing the list, I'll keep the in-place `Sort` and give it one comparator: compare rarity first, and when that difference is zero, fall back to the reload difference. The int casts on the subtractions stay as they are. A test should take two cards of the same rarity with different reloads, plus a higher-rarity card, and check that the higher rarity comes first and then the shorter reload.